D-10 results get stored under a garbled sample ID, or fail to parse, when the ID contains certain character pairs, such as "10A23". Every machine class in the D-10 family should store the result under the exact sample ID the analyzer sent. IDs like this are common, so the current behaviour loses or misfiles real patient results.

In D10, the incoming data is a hex string. Before it goes to Util.HexString2Ascii, the code strips every "05" and "04" substring, probably to drop ENQ and EOT control bytes. That replace works on characters, not on byte-aligned pairs, so it also removes matches that straddle two bytes. The ID "10A23" encodes to 31 30 41 32 33, and the "0" of 30 followed by the "4" of 41 forms "04". Removing it shifts every later nibble, and the ASCII comes out as junk. The old test ID "LAB10" happened to contain no such boundary pair, so the tests never caught this.

I'll drop the blanket Replace calls and keep only Trim before the hex conversion. Fixing the replace so it only matches at even offsets would also work, but it keeps a fragile string hack. I still need to check where ENQ and EOT are handled now, so those bytes don't reach the record split. The D-10 family test should use "10A23" as the order ID and expect it to come through unchanged in the stored row, for D10, D10_New, DataServer.D10_New1 and D10_evmeria.